A tutorial dialog whose JSON array has null as its first element, such as a missing title, currently deserializes as a null dialog. Only a null before the array starts should mean "no dialog"; otherwise the dialog should load with an empty title and its other fields intact.

Today the reader loop returns null on any Null token it meets before the first String token. That is right for a bare null in place of the array. But a null Title is also the first element of the array, so the whole dialog gets dropped. Even if it weren't, starting the seven-field read only on a String token would skip the null and shift every later field by one.

I'll track whether we are inside the array. The reader may already sit on StartArray when the method is called, so the flag starts from the current token type and is also set when a StartArray is read. A Null only returns null while we are outside the array. Inside it, a Null counts as the first element just like a String, and starts the read. ConvertValue<String> probably turns a null token into a null Title, but that still needs a look. Tests should cover a top-level null, an array starting with null where the later fields stay in place, and the normal all-string case.